Two problems show up when a level starts from level select. The game starts running and reading input before the game header has finished coming in. And after losing and choosing Retry, the backdrop the result view brought in stays on screen over the game. The game should stay paused until the header is shown, and a retry should leave no backdrop. The tests should cover both.

Today the test clicks the first level button with a 400 wait and assumes everything has settled. The sequence that loads SceneGame sets `game` in its callback but never pauses it. So play and input are live while the header animates in. On retry, `gui.InTargets_OutRest(views, true, false)` brings the header in without the backdrop, but it probably does not hide a backdrop the result view already turned on, so it lingers. My plan is to set `game.paused = true` inside the load callback. That is the earliest point, so no frame runs unpaused. I also turn off `gui.backdrop` right before the views come in. Patching the result view instead would miss other ways the backdrop could still be showing at that point.

Since the game now stays paused, the fixed 400 wait no longer makes sense for the test. It clicks with 0 and steps `StandIn.Frame()` until `gui.gameHeader` is shown. Then it presses Escape and clicks `gui.pause.buttonResume`, so the game runs through the normal resume path. I am assuming this resume path clears the flag; that still needs a check. The existing assertion then confirms the game is running and the player is idle. The retry assertion also checks `!Shown(gui.backdrop)`, which pins down the lingering-backdrop fix.